Publishing static pages from the template system does not work for pages that have a publish step. The storefront asks for such a page as its normal address with `adminact=module`. Today the template build writes only the ordinary display page, so there is nothing to turn each pending record into a static HTML file.

Separately, the bank-transfer, online-payment and cash-on-delivery result pages (names starting with `cartstep3_`) have no page class of their own. They fall back to the bare template page instead of the shared static page.

Both need to work after a template is loaded.

Right now, writing a page compiles the template into `name.aspx` and nothing else. `PageClass` looks for `BrineRio.Web.<name>` by type name, ignoring case. If that type exists and derives from `Page`, it is used; otherwise the page falls back to `BrineRio.Web.UI.TplPage`. `ToAspx` then emits an `OnInit` that calls `base.OnInit`, runs the generated template code and finishes with `Response.Write(templateBuilder.ToString())`. That shape covers one request producing one page. It cannot cover publishing, where one request has to render the template once per pending record and save each result.

I plan to add a second output next to the normal one. When a class named `<name>_module` exists in `BrineRio.Web`, I write a sibling `.aspx` that inherits from it. Its `OnInit` loops over `HtmlDt.Rows` and pulls `DataID` and `PageID` from each row. For each row it gives `templateBuilder` a fresh builder, calls `BindData`, runs the same template code, and passes the output through `ChangeUrl` and then `CreateHtml` together with `pagename`, `pagetype` and the row's `id`.

I would rather not teach the ordinary page to branch on `adminact`. That would mix display and publish logic in one class and force every page to carry publish members. A flag on `ToAspx` lets both outputs share the code generator.

There are several things I still need to check:
- `HtmlDt`, `BindData`, `ChangeUrl`, `CreateHtml`, `pagename` and `pagetype` are assumed to exist on the module classes or their base. I have to confirm that.
- Unlike `PageClass`, the module lookup does not check that the type is a `Page`. I should confirm every `_module` class really is one.
- The generated page uses `DataRow`, so the `.aspx` header must import `System.Data`.
- The loop variables `html_row`, `html_id` and `html_page` must not collide with names the template code generates.
- If `templateBuilder` were not reset for each row, one record's output would leak into the next.

For the payment result pages, `PageClass` maps any name starting with `cartstep3_` to `staticpage`, which keeps its `Page` check and the `TplPage` fallback.

A test should pin down four things:
- A page with a matching `_module` class gets both `.aspx` files.
- A page without one gets only the normal file.
- A publish request writes one static file per row in `HtmlDt`.
- Each `cartstep3_` page inherits `BrineRio.Web.staticpage`.